The tracing algorithms no longer compile against the current Autodesk.Map.IM.Collections.Generic library. Bare references to nested helpers such as ContainerManipulators and Comparers no longer resolve, and the collecting array manipulator's CreateContainer and Put calls no longer match its methods. The tracing code should build again and behave exactly as before: shortest-path results, reachability and stop-feature handling all stay unchanged.

The algorithm builds a PriorityQueue keyed by double with Comparers.DoubleReverseComparer.Instance. It starts from an empty TracingResult array made by ContainerManipulators.CollectingArrayManipulator<TracingResult>.Instance.CreateContainer(), and it grows pres.Children by calling Put(ref container, tracingResult) and writing the container back. The file already imports Autodesk.Map.IM.Collections.Generic, yet the unqualified names ContainerManipulators and Comparers apparently do not resolve any more. The manipulator's CreateContainer and Put also seem to need one more argument now. I add using aliases that point those short names at the fully qualified members. That way the call sites keep reading the same and I don't have to spell out the namespace each time, as the PriorityQueue line already does. I pass null for the new argument to both calls. My inference is that it is an optional context or hint, so null should keep the current behaviour, but I still need to check the library to confirm that null is accepted there.

The other algorithm files need the same aliases for Comparers and EqualityComparers. Tests should pin down that behaviour really is unchanged. A shortest path from a to d has to take a-b-c-d at cost 3, not the direct edge costing 5, which exercises the reverse comparer. Reachability has to follow the direction and stop at stop features. Child arrays must still collect every branch, which covers Put with null.